The messaging form writes report-form results into the shared transaction dictionary without any synchronization, while other threads may register or remove transactions at the same time. Concurrent callers could corrupt the dictionary or get the wrong result. Results must be recorded reliably when several callers open forms concurrently.

When the messaging form handles a report-form or plain-form creation message, it takes the transaction ID from WParam. It indexes MessagingFormTransactionDictionary and assigns the new form to oResult. This happens on the form's thread. SendTransaction registers entries, probably from caller threads. A plain Dictionary is not thread-safe, so a lookup racing with an insert can misbehave. I will wrap just the lookup and the oResult assignment in lock(_lock). I assume _lock is the object that already guards this dictionary wherever SendTransaction touches it, but I still need to confirm that. A separate lock object would be no help here.

I keep the lock narrow and leave form construction outside it. If SendTransaction held _lock while it blocked waiting for this message to be handled, taking the lock here would deadlock, so I need to check that it releases the lock before sending. An unknown ID still throws KeyNotFoundException, and lock releases on the throw. A test should fire many concurrent transactions from separate threads and check that each caller gets back its own form.